The lobby's game server list is filled only when the server sends a full clear and initial list. After that, the server sends incremental messages when a game server appears, when its session counts change, or when it goes away, and the lobby ignores all of them. Players therefore see stale player counts, miss new servers, and can still pick servers that no longer exist. The lobby should apply these three kinds of message to the list as they arrive, so that it stays current without a full refresh.

In InitStub, SceneLobby wires AllClearGameServer and InitGameServer. InitGameServer loops over the incoming list and calls ServerListManager.Add for each entry. The stub also exposes AddGameServer, UpdateGameServer and RemoveGameServer, but nothing in the lobby assigns them, so those messages are dropped. The add message probably carries the same server-info list as InitGameServer, so I can bind AddGameServer straight to the existing InitGameServer handler instead of writing a copy. ServerListManager.Add appears to overwrite an existing entry at its index, so a repeated add for a known server should not produce a duplicate. That is worth confirming.

Updates and removals need new handlers and new manager methods. UpdateGameServer receives a FastArray of S_GAME_SERVER_UPDATE_INFO. For each entry, the manager finds the matching ServerListData by strID and copies over only nCurSessionCount and nMaxSessionCount. An id the list does not know is ignored rather than added, because an update lacks the rest of the server data. RemoveGameServer receives a FastArray of id strings, and the manager removes every entry with a matching strID. An unknown id then does nothing.

Like AllClearGameServer and InitGameServer, these handlers should stay bound for the scene's lifetime. DestroyStub leaves them alone, and I need to extend its summary so the list of handlers it does not reset stays accurate. I also need to update the ServerListManager summary, which says the list is filled by only the clear and init messages.

A test should open the lobby, deliver an add, an update and a remove, and check ServerListManager.GetData after each one. It should pin down that only the session counts change on update, that an update for an unknown id adds nothing, and that a remove drops the matching server.